The action handlers for fold, check, bet, call and raise decide which street they are on by comparing the hand's current street against bare integers 0 to 3. A reader has to remember that 0 means pre-flop and 3 means river, and a typo in one branch would quietly credit a stat to the wrong street. I want these checks to name the street they mean, so intent is obvious and they stay in step with the hand-history parsers that set the street. Every statistic must come out exactly as it does now.

Each action handler in this file branches on hi.hand_see: the fold handler, the check handler, the bet handler, the call handler and the raise handler all open with an if/else-if chain testing for 0, 1, 2 and 3. Inside each branch the handler touches the street's own fields: actions_pf, actions_f, actions_t or actions_r, the check_* flags, the cr_*_o check-raise opportunities, c-bet logic against the pre-flop, turn or river aggressor, and counters such as bets_f or calls_t. Which branch runs decides which street's numbers move, so these four literals carry real weight while saying nothing about what they mean.

The cause is that hand_see is a plain int, and the parsers that move it forward also write literals: one parser sets it to 1, 2 and 3 when it matches the flop, turn and river lines, and another jumps straight to 3 for five-card or two-card boards. The meaning of each number lives only in people's heads and in comments like "goes straight to river (3)". I want the comparisons here to read as pre-flop, flop, turn and river, with the parsers doing the same on their side.

I could change hand_see itself to an enum type, but that reaches into the hand-information class and every place that reads, writes or maybe serialises the field, which is a bigger and riskier change than I want for a readability cleanup. Keeping the field an int and comparing against (int)GameStreet.PreFlop, Flop, Turn and River touches only the comparisons. Behaviour stays identical as long as the enum's underlying values are 0, 1, 2 and 3 in that order. I also prefer an enum to four separate int constants, because it keeps the streets together as one named set.

The one real risk is value drift. The parsers are switching their assignments to (int)SeePhase.Flop and similar, while the checks here use GameStreet. Whatever those two names turn out to be, both must map PreFlop to 0, Flop to 1, Turn to 2 and River to 3, or a parser will set a street this file reads as another. I need to look at both definitions and make sure they agree, and ideally that they are, or alias, the same thing. Pre-flop needs care: no parser line here sets it to 0, so it probably relies on the field starting at zero, and the pre-flop member must be zero for the first branch to keep firing. The case where a board deals several streets at once jumping straight to river keeps working, since that branch only compares equality with River.

Nothing else in this file should change. The branch bodies, the comments about c-bets, check-raises and the all-in limper case, and the lack of any handling for values outside 0 to 3 all stay as they are; any hand_see outside that range still falls through every chain just as before. The companion edits that swap card rank and suit literals for named constants in the evaluator follow the same idea but do not bear on these handlers.

For tests, the useful check is that nothing moves: run a few known hand histories from each parser through the handlers and confirm the per-street action strings, fold, call, bet and raise counts, c-bet flags and check-raise opportunities match what they were before. A small assertion that the street enum's members equal 0, 1, 2 and 3 would pin down the one assumption the whole cleanup rests on.